Opening the endless abyss from the lobby's challenge menu does not work reliably. DailyStage_Main needs the Stage panel's Stage_Bottom to be ready before it is shown. This is true whether the player reaches the lobby from the title screen or comes back to it from another scene. Players should be able to enter today's weekday abyss stage, fight it, have the clear recorded, and be refused a second entry.

In GameManager, the path that returns to the lobby clears m_SceneAction and sets m_SceneTargetPanel to GameLobby. It then preloads, without showing them, the panels that lobby panels grab before they appear: Equip, which Party_Main and Popup_BattleLose use, and Forging. The queued action runs only in Forging's load callback. DailyStage_Main reaches into Stage for Stage_Bottom. Nothing loads Stage ahead of time on this path, so the daily panel can ask for a panel that does not exist yet.

I will add a LoadPanelOnly(Stage) call next to the Equip preload, before Forging. That keeps the action tied to the last load, as it is now. Title_Main keeps the same preload list, so it needs the same addition. I will also update the comments in both places to name DailyStage_Main. Loading Stage lazily inside DailyStage_Main would go against the preload convention these two places already follow.

Separately, the daily stage types move to 31–37 so they line up with the server's area ids. A test should open today's abyss from the lobby and win the battle. It should then check that the server stores deep_id and is_finished, that re-entry is refused, and that no engine errors were logged.